The MainWindow code carries a few small blemishes that make it harder to read and maintain. These include a misspelled local variable name for the XML config path, a string-interpolation prefix on a message that interpolates nothing, and an explicit object array passed to String.Format where ordinary arguments would do. There is also a single-use temporary for the main-thread handle, and its lambda parameter is named unlike the other callback lambdas nearby. I'd like these tidied so the constructor and helpers read consistently, with no change in what users see or in runtime behavior.

In the MainWindow constructor, a MainThread is built and stored in a local, mainThread, and that local is assigned straight to FlexibleMessageBox.MainThreadHandle. The local has no other use. Its lambda parameter is named l_action, but the l_ prefix marks locals in this file, and the UserInput lambda next to it uses the x_ parameter convention. I'm going to assign the new MainThread directly to MainThreadHandle and rename the parameter to x_action. The delegate keeps the same behavior: it calls Gtk.Application.Invoke and runs the action inside that callback.

The other spots are equally mechanical. The version string goes through String.Format with a hand-built new object[] { ... }. The params overload takes the four FileVersionInfo parts directly, and the resulting string is the same. The "No Object is selected…" message passed to UserInput.Show has a $ prefix but no placeholders, so I'm dropping the prefix. The text shown to the user does not change. In UpdateToolTipDictionary, the local l_xlmPath is a misspelling of l_xmlPath. It is used only in the next call to XmlConfigDoc.FillHelpFromXmlConfigDoc, so I'm renaming both occurrences together. The resource name "PritaRel.Config.Xml" stays as it is. I'm also leaving the comment that says x_di does not affect the result, since this cleanup does not touch that behavior.

No other file needs to change, because every rename is local to its method. A test would confirm that the version label still reads " Version : " followed by four dot-separated parts. It would also check that the move warning still shows the same text and title, and that tooltips still load from the same resource. This is a refactor, so if the project builds and behaves the same way, that is probably enough.